Several timings, random ranges, emitter indices and effect indices in the enemy behaviour code (and in the hero's shot and cutscene code) are written using state-ID constants such as pAttack_1, pAttack_4, pAttack_3 and pChakuti, only because their numeric values happen to match. Comments already have to explain things like "pChakuti here means frame 10". This makes the code misleading, and renumbering any state would silently change unrelated randomness, timers, emitters or sounds. These numbers should stand on their own, and behaviour today should stay exactly the same.

Right now the enemy class uses state constants as ordinary numbers in many places. kosei and wagamama are drawn with Random.Range(0, pAttack_1), and the comment above says "0..99", so pAttack_1 is 100. The death-effect index is Random.Range(2, pChakuti), commented as "2..9", so pChakuti is 10. The forced-attack timer is pAttack_4 + kosei, described as 400 to 499 frames. The off-screen grace check is grd > pAttack_1, described as 100 frames. The precision shots use pChakuti + i, described as emitter points 10 to 15. FliptoHero divides kosei by pChakuti. In the Quartz boss, movesct(1, pAttack_3) is a 300-frame hold, or probably so, given how the other constants line up. The hero side has the same habit: pChakuti is used as a bullet emitter, as sound 10 and as cutscene frame 10.

The root cause is only convenience: someone reached for whichever named constant carried the right value. These names identify states, not durations or indices. Anyone reading grd > pAttack_1 would assume it has something to do with the attack state. Any future renumbering of the state table would change spawn ranges, timers, the emitter points used and the sound played, with no visible link to the cause.

My plan is to replace each non-state use with its literal value and leave every genuine state use alone. That covers sct == pAttack_1, movesct(pAttack_1, …), movesct(pAttack_2, …) and the pKilled and pDeath_Bounce checks. For each occurrence I ask a single question: is this argument or comparand a state ID, or a count, frame, index or range bound? Only the second kind becomes a literal. I could add new named constants for each value instead. However, these are mostly one-off tuning numbers, and the nearby comments already explain them, so literals next to those comments read more clearly than another layer of names. The hero-side comments that only existed to explain "pChakuti means 10" become redundant and go away.

The Quartz boss needs care. It has a state numbered 10 for "left forward" that sits beside a literal state 11 for "right forward". There, sct == pChakuti and movesct(pChakuti) act as state IDs, but the partner state is already a bare 11. Writing both as 10 and 11 keeps the pair consistent and stops them looking tied to the landing state. Because the value does not change, the state machine transitions behave identically. I also need to check that the second argument of movesct is a frame count in every place I touch, such as movesct(pAttack_2, 100) and movesct(1, 400), and that the first argument stays a state. Random.Range with int bounds excludes the upper bound, so keeping 100 and 10 preserves the documented 0..99 and 2..9 ranges exactly.

The hero class needs the same treatment in its shot emitters, the claw sound and the box cutscene frame. Other scripts that derive from ud_basic probably rely on the same trick and still need a look. I will also confirm that pAttack_3 really is 300 before I write it out.

A test should pin down behaviour equivalence. kosei and wagamama stay within 0 to 99. Death-effect indices stay within 2 to 9. The forced attack fires at 400 + kosei frames. Projectiles are culled off-screen only after more than 100 frames. The missile volley still uses emitters 10 to 15. The Quartz boss still enters its walk states 10 and 11 and holds its idle state for the same number of frames. Ideally, a check that temporarily shifts the state constants' values would show these timings staying unchanged.